The header control loads its background and picture-box images from theme files, but they are never released. Each collapse or expand click loads a new bitmap and drops the old one undisposed. The images should be freed when they are replaced and when the control goes away.

Today the click handler toggles Parent.Height between 28 and the saved intParentHeight. Each time, it assigns BackgroundImage from Image.FromFile, using header-menu.bmp or header-menu-closed.bmp from Paths.GetThemePath. The previous image is simply overwritten and never disposed. The control's Dispose only disposes components, so the theme images on leftPictureBox, rightPictureBox and the background stay alive, and their GDI resources with them. FromFile probably also keeps the file locked until the image is disposed. I will dispose the old BackgroundImage right before loading the replacement in both branches. In the disposing branch of Dispose, I will dispose leftPictureBox.Image, rightPictureBox.Image and BackgroundImage before base.Dispose.

Caching both bitmaps would save disk reads, but freeing what is already loaded is the smaller fix. It keeps the current behaviour of reading from the theme path. These calls assume all three images are non-null. I still need to check that the theme loading always sets them, because a missing image would throw in Dispose. A test should toggle the header several times and confirm the image is replaced cleanly. It should also dispose the control and confirm the theme files are no longer held.